The raw command line ends up in our log files. At startup the whole argument list is logged, and arguments that are not options are echoed back in warnings. Arguments can carry values that should not be kept in logs, so no argument text should appear there. Separately, program-specific parts of the application context should be able to live in their own files.

Right now ApplicationContext.Startup calls CreateStartupParametersObject(e.Args) and then logs "Started with [...]", joining every argument with spaces. So whatever a user passes is written to the log verbatim. I can't make that line mask only the values that matter, because the base class doesn't know what each program's StartupParameters consider private. I'll remove the line entirely, which leaves Startup doing nothing but parsing. The argument parser has the same problem: its warning for an argument that doesn't start with '-' or '/' includes the argument text. It should keep warning, but in generic wording that names no argument.

I'm also marking the class partial, with a summary note, so that pieces only some programs use can sit in separate files. A test should run Startup with a distinctive argument and check that this text never reaches the log, including when the argument is not an option.